In the express-number check, the list that collects the express numbers the query actually found is named notExistExpressNoList, and the list of numbers that are missing is named greatErList. Both names say the opposite of, or nothing about, what they hold, which makes the "不存在" error path easy to misread. Rename them so the code says what it does, and change no behaviour.

The method queries T_SAL_DELIVERYEXPRESS for the requested numbers in expressNOArr. It then loops over the rows and adds each distinct ExpressNO to notExistExpressNoList, so that list holds the numbers that do exist. After the loop, expressNOArr.Except(...) gives the requested numbers the query did not return, stored in greatErList. If that list has entries, the method throws with the joined numbers. The first name states the reverse of the truth, and the second is unclear. Anyone reading the Except call could easily think it is backwards and "fix" it.

I'll rename them foundExpressNos and missingExpressNos. Both are local, so only this method changes: the declaration, the Contains/Add pair inside the loop, the Except call, the null/count guard and the interpolated message. The error text and its ";" separator stay exactly as they are. I am not changing the logic, for example turning the Contains list into a HashSet, because this is a naming cleanup to match the similar renames elsewhere in the DAL. Behaviour should be identical, so the thing to test is that requesting A, B, A, C when A and C exist still throws and names only B. A request where every number is found should not throw.